The settings form's Load and Paint handlers are named `APPMode_Load` and `APPMode_Paint`, even though the form is the settings window. Its other handlers already follow the `FormSetting_` pattern. The misleading names make the code harder to read and search. The handler names should match the form they belong to.

In this form, the Load and Paint events are hooked to `APPMode_Load` and `APPMode_Paint`. The window's Text is "FormSetting", and the mouse handlers are already `FormSetting_MouseDown` and `FormSetting_MouseMove`. The APPMode prefix is unclear for this class, so someone reading the handler list could think these methods serve a different form. The fix is a plain rename to `FormSetting_Load` and `FormSetting_Paint`. I leave the bodies untouched: Load stays empty, and Paint still calls `SetWindowRegion(e)`.

The subscriptions in the component setup code point to these methods by name, so they must be updated together with the methods, or the build breaks. I'll also search the project for any other references to the old names, such as another form that subscribes the same way. A test should confirm that the form still opens and that its custom window region is still applied on paint.